The "intent-lab" sidebar entry opens a full IntentLabPage, but the request-parsing module behind it is not connected. Clicking it should open the standard placeholder page instead: it says the module is not connected yet and the section will open once it is. That keeps the section honest and consistent with the other unfinished sections.

Today the "intent-lab" case in the tag switch of MainWindow calls NavigateTopLevel with typeof(IntentLabPage) and null. The page-to-tag map also lists IntentLabPage as "intent-lab". The module is not connected, so that page should not be reachable. Other unfinished sections such as Acts, Invoices and Payments already go through PlaceholderSection. The simplest consistent move is to add an IntentLab instance there, with Tag "intent-lab" and Russian title and messages, and to add a matching arm in the tag lookup so the exact key resolves. Then the switch navigates to PlaceholderPage with PlaceholderSection.IntentLab.

The page map drops its IntentLabPage entry. I still need to check how PlaceholderPage is mapped back to a tag for sidebar selection. It probably uses the section's Tag, which is why that Tag has to equal "intent-lab" exactly. IntentLabPage itself and any other references to it need a look. A test should pin that the lookup on "intent-lab" returns IntentLab, that the lookup stays case-sensitive, and that navigating by that tag lands on PlaceholderPage with the sidebar item selected.